Exams keep their worksheet XML as gzip-packed UTF-8 bytes. Right now the persistence helpers can read and write XML attributes but cannot turn that stored form back into text or produce it from text. Each caller has to hand-roll its own stream handling. I want one shared way to pack a string into that format and unpack it again, so the round trip stays consistent everywhere.

The persistence helper class today only holds XML conveniences: ParseAttributeValue returns an attribute's value or a default, and CreateAttribute builds typed attributes. It has nothing for the byte form an exam uses for its worksheet XML. That form is gzip over UTF-8, so I am adding a static pair here, Compress and Decompress. The encoding is pinned to UTF-8 on both sides so the bytes do not depend on any default encoding. The class needs System.IO, System.IO.Compression and System.Text imported.

In Compress, the GZipStream has to be disposed before I call output.ToArray(). Otherwise the gzip footer is not flushed yet, and the stored bytes would be truncated. That is why the inner using closes first. Decompress wraps the data in a MemoryStream, runs it through a StreamReader and calls ReadToEnd. An empty string should round-trip cleanly. A test should compress a worksheet string that contains non-ASCII characters, decompress it, and assert the result equals the original. Callers that store or load worksheets probably need a look so they use these helpers.